When an existing project is renamed through the edit screen, the old project file is not removed if that project lives outside the default projects folder, so a stale copy remains. Renaming should leave only the newly named file behind, wherever the project was stored.

On a rename in edition mode, the save handler records the old name, saves the project under its new name, and then calls DeleteProject(oldName). DeleteProject turns that name into a path with PathOf, which probably points into the default projects folder. If the project was opened from somewhere else, for example a copy elsewhere on disk, that computed path is wrong. The real old file survives, and the recent-projects list keeps an entry pointing at it.

I'll capture the old path from GetProjectPath() before CurrentProject is replaced. I'll then have DeleteProject accept either a name or a path: if the argument is an existing file it is used as is, otherwise PathOf is applied. Other callers that pass plain names keep working. I prefer this to adding a second delete method, because the cleanup of the last-projects list stays in one place. One edge case still needs a look: the "name" branch applies whenever no file at that path exists, so a name that happens to match an existing relative file path would be taken as a path.

The test should open a copy stored outside the folder and rename it. It should then check that the copy is gone and the original still exists.